The issue tracker connection test page still uses the old secured-task name for its privilege check and an outdated control-adding call. Both have been superseded by the renamed task set and container API. The page should check issue-management permission under the current names and build its content through the standard API, in line with the related connection and release pages.

Today the test page loads the project's secure resource and then calls WebUserContext.ValidatePrivileges with BuildMasterSecuredTask.ManageIssueTrackers, scoped to projectInfo.Application_Id. A comment notes that this is the page's real privilege check, because IPrivilegesValidator.ValidatePrivileges is left empty: the application can only be known once the resource is loaded. The secured tasks now use grouped names such as Issues_ManageIssues and Connections_ManageConnections. The edit-project page for the same resource is moving to Issues_ManageIssues, so this page should use it too and keep the same per-application scope.

The page also fills its content with MainContent.AhControls, and sibling pages are switching to Add, so I make the same change here and leave the arguments alone. The swap is only by name. I'm keeping the application scoping and the ordering comments as they are. A test should confirm that a user with Issues_ManageIssues on the project's application can open the page and that a user without it is refused. Any other page that still references ManageIssueTrackers probably needs a look too.